When the copy task cannot back up the existing target file, for example because another program keeps it locked through all the retries, it overwrites the target anyway. A later rollback then has no real old content to restore and can leave the file damaged. A target that cannot be backed up should be left untouched, and the task should report failure.

Today the copy task makes a temp file for _targetBackup and tries File.Copy from the target to it up to 20 times, 250 ms apart. If every attempt throws, the loop just ends and the code goes on to copy the source over the target. Rollback then puts back whatever the temp file holds, which may not be the old content. I will record in ret whether the backup succeeded: true on the break and false in the catch. If it is still false after the loop, Execute returns false before it reaches the overwrite loop. I am not adding a separate flag, because ret already carries the result. Nothing gets overwritten, so Rollback has nothing to undo, but I still need to check that Rollback leaves the target alone on this path.

In the rollback test I will hold the target open with FileShare.None for longer than the roughly 5-second backup window, using a Timer that releases it at 7 s. Execute must return false. After Rollback the target must still read "old". Releasing the lock before the copy's own retries finish pins down that the overwrite is really skipped, and not just blocked by the lock.